Once Disconnect() is called on the view model, the periodic connection check sometimes starts up again and reconnects on its own. Disconnect can also throw when the service channel is faulted or times out while closing. Once called, a disconnect should stay disconnected and should not throw.

Today Disconnect stops _connectionTimer and calls Close on EventPublisherServiceClient. The timer's elapsed handler restarts the timer in its finally block with no condition. If a tick is already running when Disconnect runs, that finally block starts the timer again right after we stopped it, and the client reconnects. I'll add a flag for "disconnected". I'll set it and stop the timer under a lock on _connectionTimer, and take the same lock in the finally block so it restarts only when the flag is clear. Just checking whether the timer is enabled wouldn't work, because the tick handler stops or restarts it itself.

Close can throw CommunicationException or TimeoutException on a faulted channel. In those cases I'll fall back to Abort, and I'll skip the whole step if the client is null. Nothing in Disconnect clears the flag, so wherever the connection is started again probably needs to reset it; I still need to look at that. A test should disconnect while a tick is in progress and check that the timer stays stopped.